The stickman theme scenes for Player vs CPU and for two players are not recognised when a match starts. Analytics therefore never records a level start for them, though it does for antique, medieval and modern. Stickman matches should report their level start with the right mode, like the other themes.

At setup, GameLoadCPU checks Application.loadedLevelName against a fixed list of scene names. If the scene is an antique, medieval or modern CPU scene, it calls FenriVo.EventManager.StartLevel with "Player VS CPU". A matching chain handles the "_2players" scenes. The stickman scenes are now reachable: the placement button loads game_scene_stickman_cpu and game_scene_stickman_2players. Neither name is in either list, so a stickman match never reports its start.

The simplest fix is to add the two stickman names to the existing conditions. A suffix check on "_cpu" or "_2players" would be shorter, but it could catch scenes it should not, so I keep the explicit list. The exact spelling of each name has to match what MenuBut loads, or the check silently misses. I should still look at what the else-if branch sends as its mode string. A test should load each stickman scene and assert that StartLevel is called once with that scene's name and the right mode.